The cast wrappers in the TeX presentation bridge, such as the ones for XpsDevice, name their locals `stack1` and `tmp`. Those names say nothing about what the variables hold, and that makes the null-handling and type-check logic harder to read and review. The generated bridge code should read like hand-maintained code. Use descriptive local names consistently across these cast helpers, with no change in behaviour or in the calling contract.

Today the CastTo-style helper for XpsDevice turns the incoming handle into an object through GenericMarshaler.ToVarInstance. It stores that object in `stack1`. If the object is null, it writes a handle for null through argOut_1 and returns 1. Otherwise it tries an `as` cast to XpsDevice into `tmp`, writes that handle, and returns 1 on success or 0 when the type doesn't match. The CastAs helper does the same type test, but it starts from ToNotNullInstance and has no null shortcut. The logic is fine. The names are the problem: `stack1` reads like an evaluation-stack slot, and `tmp` hides that it holds the typed instance.

I'm renaming `stack1` to `value` and `tmp` to `instance`. I'm not restructuring the code, for example with C# pattern matching (`is XpsDevice instance`). That would read better, but it breaks symmetry with the many sibling wrappers, such as those for GlyphData and Device. Those wrappers need the same rename so the bridge stays uniform, and they keep the explicit declare-then-assign form. The existing comment about null counting as success stays as it is. The return codes 1, 0 and -1 and the out-pointer writes stay untouched.

This is purely cosmetic, so there are no new edge cases to handle. A test should pin down that a null handle still returns 1 and yields a null handle, and that an XpsDevice still returns 1. It should also check that an unrelated object returns 0 from both helpers, and that a failure still returns -1.